The tile test checks the background JPEGs right after the tile is made, so it can fail when the images are not fully written yet. The first byte read may not be 0xFF, or reading may throw an I/O error. The test should wait until each image is readable before it checks, so it stops being flaky.

Right now the loop over "Background.jpg" and "Background2.jpg" reads each file once through Storage.I.GetMemoryStream. It casts the result to MemoryStream and asserts that ToArray()[0] equals 0xFF. Rendering and saving the tile images is probably not done in step with the tile call. So the stream can be empty, in which case indexing [0] throws. The file can also still be locked by the writer, which gives an IOException. Either way the test fails although the tile is correct in the end.

The test suite already has Phone.Until for polling, and the install test uses it to wait for entry.Installed. I'll wrap the check in Phone.Until as well and assert that it returns true. The check needs Length > 0 before reading the first byte, and it should treat an IOException as "not ready yet" rather than a failure. The test still pins down the JPEG start byte for both files. Everything else stays as it is: the URI asserts and the agent find/stop asserts.